The evolution event panel in EvolutionCreation still tracks its visible state and replays with names borrowed from the small event panel (smallOut, ChangeSmall). That misleads anyone reading it. Rename these to reflect the evolution panel, keeping the behaviour exactly the same.

PlayEvoEvent checks a bool called smallOut. If it is set, PlayEvoEvent starts the ChangeSmall coroutine and returns. Otherwise it sets the flag, assigns the sprite to evoEventImage, and moves evoEventScreen to (0, 0) over 0.4 s. ChangeSmall hides the evo event, waits 0.4 s, clears the flag, and calls PlayEvoEvent again. The comment already says this copies the small event panel's replay scheme, and the copied names came along with it. Nothing here touches a small panel, so the names suggest shared state that does not exist.

I am renaming the field to evoOut and the coroutine to ChangeEvo and changing nothing else. The logic, the 0.4 s timing and the debug log all stay as they are. Both members are private, so the rename should stay inside this class. I still want a quick search to confirm no other code uses these names, for example through a string-based StartCoroutine. A test only needs to confirm that calling PlayEvoEvent twice still hides the panel, waits, and shows the second sprite.